Several client files carry using directives for namespaces they no longer reference. Examples are Client.Features.CreateActions, Core and Dto.CostSchedules in one file, and ConflictResolution.Core and Client.Shell in others. The clutter hides real dependencies and triggers unused-import warnings. I want these imports gone without changing behaviour.

This file imports Client.Features.CreateActions, Calretec.ExpertEstimation.Core and Dto.CostSchedules, but nothing in it appears to use types from those namespaces any more. The other imports stay: Attributes, CopyPaste, Actions, ContextMenu, Providers, Ribbon, Security, EventsBroker, ClipboardModel and DirectCostSchedule security. A few sibling files in the copy-paste and conflict-resolution area have the same kind of leftovers, such as ConflictResolution.Core and Client.Shell. So does a resources view model, with Globalization, Languages, Undo, Logging, threading and messaging. It is cheaper to clean them all in one pass than to keep tidying one file at a time.

Removing a using is only safe if no unqualified type or extension method in the file resolves through it. Extension methods matter most, because they disappear silently. Before dropping each one I'll check that with the compiler and the IDE's unused-import analysis. No test is needed beyond a clean build with no new errors. Runtime behaviour should stay identical.